There is no test today showing that the desktop reader app copes when the card reader is unplugged and then plugged back in while the app is running. We need coverage that, after removal, the app reports that no reader is present, and after re-arrival it recovers and again sends a presented card's ID to the active window. Without it, hot-plug regressions go unnoticed.

The existing tests start the app with or without a reader and check the log. For example, one waits for "No reader detected" when no reader exists at startup. Nothing exercises a device change while the app runs. The app probably reacts to WM_DEVICECHANGE in its WndProc. I can simulate hot-plug with the Devices fixture. I delete the reader's backing file to mimic unplugging, then call WndProc through app.Call with a DBT_DEVICEREMOVECOMPLETE message. I save the file contents first with File.ReadAllText, which needs System.IO, so I can write them back before sending DBT_DEVICEARRIVAL. Driving WndProc directly is simpler and more deterministic than raising real OS device notifications.

The test should pin down three things in order. First, after removal the log says "msg is No reader detected". Second, after arrival it logs "New device connected to PC, but our reader is doing fine". Third, presenting 0x04A1B2C3 yields "msg is Card 04A1B2C3 was sent to the active window", which proves the reader really works again. There is an ordering risk: the reader thread marks the reader missing only after the message is shown. Restoring the file too early could race that, so I add a short sleep before re-arrival. It is crude, but there is probably no log line to wait on at that point; that still needs a look.